The two context-menu entries labelled "按节拍均分插入空格" no longer describe what the command does. Both should read "所选择区域均匀分布(F9)", so users see that it spreads the selected region evenly and learn the F9 key for it.

Right now toolStripMenuItem3 and toolStripMenuItem9 both show "按节拍均分插入空格". Each is wired to its own Click handler, toolStripMenuItem3_Click and toolStripMenuItem9_Click. They probably sit in two different context menus that offer the same command. The label says the command inserts blanks by beat, but what users should expect is an even redistribution of the selected region. Both items need the same new text, or the two menus will disagree.

I will change only the Text property. The item names and Click wiring stay as they are, because renaming them would touch the handlers for no gain. I am writing "(F9)" into the text rather than setting ShortcutKeys. Setting ShortcutKeys would register a second F9 binding, which could clash with whatever key handling already exists. I still need to check that F9 really triggers this command, so the label does not promise a key that does nothing. There is little logic here to test; the main check is by eye that both menus show the same label.